The shared plugin enums for property kinds, usages, update directions, shape categories and pin/data types have moved to a smaller, consolidated set. This filter plugin still declares its properties, palette category and pins with the old values, so it falls out of step with the other algorithm plugins being moved to the same scheme, and probably no longer builds against the framework. Bring the filter's property, category and pin declarations onto the consolidated vocabulary so it behaves like its siblings in the editor: same palette grouping, same property handling, and pins that connect to other audio and control blocks.

Right now the filter's init code adds thirteen PluginProperty entries: Precision, the h-order, Ns, the start and end variance parameters, the two frequency bounds, Coeff_K, the theta product, the −3 dB gain point, Fmin, and the two math stamps. Each is typed Numeric, and all but Precision flow in the All direction. Their usage varies: Precision and the h-order are Mandatory, the next five are User, and Coeff_K onward are ReadOnly. ShapeCategory returns Filter. The pin builders use EPinType.Input everywhere. The single X_Input pin is Digital, and the per-channel X_lp inputs and Y_lp outputs are Analog. The Y_lp outputs even carry PinType Input while being IsSource true, which already shows the old pin type described little more than "a pin".

The need comes from the consolidation of those enums. The sibling multiply plugin, the analysis-window plugin and the GPIO plugin are all being moved the same way. Property type becomes PluginSpecific, direction becomes Samelevel, and usage becomes UserSetting. Categories collapse to Processing. Pins become Analog, with data type Logic for control-style inputs and Audio for signal paths. I want this filter to use exactly that mapping so the palette and the pin-compatibility rules treat it like the others. A filter-specific interpretation would keep it an outlier.

Mapping each old value onto its nearest counterpart one-to-one is not an option, because the distinctions between Mandatory, User and ReadOnly, and between Numeric and other types, are not all kept in the new set. The sibling plugins map nearly everything to UserSetting and PluginSpecific. Only genuinely hidden, model-only values go elsewhere, as the analysis window's WindowVector does with None. None of this filter's properties are hidden model data, so all thirteen get UserSetting and PluginSpecific, and all but Precision get Samelevel. Precision keeps its Value, ItemSource and Description and only has its usage and type replaced; I don't add an UpdateDirection to it, since it has none today.

For pins, I follow the multiply plugin's pattern exactly. Its single "Multiply" control input maps to Analog/Logic, and its per-element inputs and products map to Analog/Audio. So X_Input becomes Analog/Logic, and the X_lp and Y_lp per-channel pins become Analog/Audio. IsTarget, IsSource, names and the rest stay as they are, so the direction semantics still live in those flags rather than in the pin type.

One consequence needs a look. The properties that were ReadOnly (Coeff_K, theta, gain point, Fmin, the frame stamp and the config series number) become UserSetting. That probably makes them editable in the property grid unless the editor derives read-only state some other way. Separately, whatever consumes these properties may have keyed off the old usage or direction values, and those checks probably need updating alongside. The ShapeCategory change also means the filter now shows under the same palette group as the other processing blocks. Anything that used to filter on the old Filter category needs checking.

A test should build the filter and assert that every property in the init event carries PluginSpecific and UserSetting, and that every one except Precision carries Samelevel. It should check that Precision's ItemSource still depends on whether Name contains the Psi constant. It should confirm that ShapeCategory is Processing, that X_Input is Analog/Logic, and that each channel's X_lp and Y_lp pins are Analog/Audio with the original source and target flags. A connection test between this filter's Y_lp output and an Audio input on the multiply plugin would confirm the compatibility goal.